Switching the interface language can go wrong in the actuator and cycle grids. On every language change, both grids re-hide their caution column by forcing its width to zero. That value is probably below what a grid column accepts and can raise an error partway through relabelling. The caution column should stay hidden and keep its translated header, and every other header should still update without the language change breaking.

When the language changes, the header-relabelling code sets the texts for both _actuatorGrid and _cycleGrid. For column 1, the caution column, it sets Visible to false and then Width to 0. A grid column probably rejects a width below its MinimumWidth, likely with an out-of-range exception. If that happens, the assignments that follow never run: the Status and Comment headers, or Status and Outcome / Reference, stay untranslated. The language switch may fail outright.

Setting Visible to false already hides the column, so the width only matters if the column is ever shown again. I will set each column's width to its own MinimumWidth. That is the smallest value the column accepts, and it keeps the "collapsed" intent without hard-coding a number. Another option is to drop the width line entirely, but keeping it narrow preserves the current behaviour if something later makes the column visible. I will also update the comment, since it still says the column is hidden with zero width. The same fix applies to both grids, because the cycle grid copies the actuator grid's handling. A test should switch through each language and check three things: no exception is raised, column 1 stays hidden with a width equal to its MinimumWidth, and columns 2 and 3 get the translated headers.